Instanced render features such as foliage and plants update and draw every frame, even when they are static and lie entirely outside the main camera's view. Plants with spring physics also compute spring and sway on every frame. On busy levels this is wasted CPU time. Static features whose bounds are wholly off-screen should skip their update and draw. Plants with spring physics should run that physics every other frame, without losing the skipped frame's time. Anything that moves, is tied to an enemy, or has not yet placed its instances must keep updating every frame as it does now.

Today `IrfCulling` only redirects a feature's camera to the main camera, counting each substitution in `_redirected`. Nothing decides per feature whether the work is needed at all. I want two entry points that the Harmony prefixes can call. One is a LateUpdate test, `ShouldSkip`, that returns whether a feature can skip. The other is a renderer Update gate, `PhysicsUpdate`, that returns whether the update runs and can adjust its `deltaTime`. Both run for every feature and renderer on every frame. So I read the fields natively through `Marshal.ReadIntPtr` and raw pointers at cached offsets, which avoids going through the Il2Cpp wrappers on this hot path.

For the visibility test, loading the frustum planes for every feature would be wasteful, so I load them once a frame into `_planeState`, where 0 means not yet loaded, 1 loaded and 2 failed. A failed load, a null renderer or a missing main camera all mean "don't skip". The frame hook probably has to reset `_planeState` to 0 and refresh `_cameraX/Y/Z`, and I still need to check that it does. I leave the decision itself in `IrfSkipPolicy.CanSkip`, which takes plain values: dynamic transforms, enemy root present, renderer updated once, static (force-static or GameObject static), planes, camera position and the six static-bounds floats. That keeps it testable without a scene. `_considered` and `_skipped` feed the summary.

For physics, the frame is halved only when the descriptor has a spring behaviour, the feature has neither dynamic transforms nor disabled physics, it has no enemy root, and the renderer has updated once. On odd frames I record the frame number in `SkippedAt` and return false. On the next run I remove that entry. If it was skipped exactly on the previous frame, I add `_previousDelta` so sway keeps real time. An older entry adds nothing. `_previousDelta` has to be captured every frame elsewhere. `SkippedAt` could hold renderers that never run again, so it probably needs clearing on reset or level leave.

Tests should pin several things. An off-screen static feature skips and bumps the counters. A dynamic, enemy-bound or not-yet-updated feature never skips. A halved renderer returns false on odd frames. On the following even frame it gets the previous delta added to its own. Renderers without spring physics run every frame.